Several methods in the DPS window's code-behind have names that don't match what they do. DownloadVoltageMap and DownloadCurrentMap only redraw a dial locally, and other handlers and helpers are misnamed as well. This makes the code misleading to read and maintain. Names should describe actual behaviour.

DrawScale clears VoltmeterCanvas and calls DownloadVoltageMap, then clears CurrenterCanvas and calls DownloadCurrentMap. Both methods only call DrawDial with the canvas, the min/max range and the decimal count. Nothing is downloaded. They redraw the dial scale, so "Download…Map" misleads anyone who reads the call sites where a max-value edit redraws the scale. I'll rename them to DrawVoltmeterScale and DrawCurrentScale. I'm keeping the separate wrappers rather than calling DrawDial directly at each site, because they fix the canvas/decimal pairing in one place.

This is a pure rename, so behaviour must not change. Every caller in the partial class MainWindowDPS has to follow, including the max-voltage and max-current handlers in the other partial file. The same pass fixes other misnomers. PauseTest actually resumes, ResetScanControls both locks and unlocks, OnTestTimerTick runs a single step, ResetOfflineDisplay runs after reading the device, and the _TextChanged handlers take RoutedEventArgs, so they are presumably wired as LostFocus. I still need to check that the XAML event attributes match the new handler names. No test beyond a clean build and unchanged dial drawing is needed.